The opaque interop structs in the Eigen and Eigen.symbolic namespaces have meaningless two-letter names (pm, tf, pp, vn, vo, ys). Readers can't tell which matrix or symbolic types they stand for. They should carry descriptive names, as the std placeholder types elsewhere now do.

Right now these structs are empty, sequential-layout, 8-byte placeholders. They have no fields, so they only serve as typed handles for pointers into native Eigen objects. Their names (pm and tf in Eigen; pp, vn, vo and ys in Eigen.symbolic) give no hint of what they represent. Other files are already moving the std placeholders to readable names such as FacetLevel1, InputStream and LocaleFacet, so I'm doing the same here: Matrix and PlainMatrixBase, then Symbol, SymbolBase, SymbolicExpression and SymbolicValue.

This is purely a rename. I'm keeping the StructLayout attribute, Size = 8, internal visibility and namespaces exactly as they are, so layout and marshalling behave the same. Anything that still refers to the old names, such as pointer casts or signatures in other files, probably needs updating too, and I'll search for those. New names must not collide inside their namespace. A successful build, plus an unchanged size check on the structs, is the main thing to confirm.